The jobs runner covers startup, states, textures, achievements, gold and analytics. It has no way to drive the in-play objects: boosters, specials, bullets against rock blobs, track sections, gold clusters and gold waves, blob shapes, the boost pickup burst, bouncy icons and auto-destructing effects. To see how any of them behaves outside the tests, I have to write throwaway code. I want one job per object, named booster, special, bullet, track, gold-cluster, gold-wave, blob, boost-anim, bouncy and autodestruct. Each should take simple parameters, print what happens frame by frame or step by step, and be listed in the usage text.

Today the runner switches on the first argument. Most jobs get a dictionary from Options(args), which parses key=value pairs. A few, like analytics, take the raw args. Any unknown name prints the usage lines and returns 1. None of the play scripts can be reached from here, even though the scene builder now has a BuildPlay setup. That setup adds the pickup, bullet, bouncy icon and gold cluster prefabs, the pool init instances and the boost burst. It also has helpers for finding objects by name, making rock blobs and adding the track pool.

I'll add one case per object and extend the usage text with each job's parameters. Many parameters are numbers with defaults, so a small Number helper reads a float from the options dictionary or falls back. Track and gold-cluster take a list of piece types or cluster names rather than key=value pairs. Those two get the raw args and slice off the job name. When nothing is given they fall back to a sensible default sequence: LEFT_MIDDLE, TRIPLE, MIDDLE_RIGHT for track and two GD clusters for gold-cluster. The piece types are parsed with Enum.Parse into TrackPiece.

I want each job to print observations rather than assert them, since the tests already pin behaviour. The point here is to vary inputs and watch. The booster job reports the pool size and whether the init instance is gone. It creates a booster near the drill chain (the links sit at y -20, -40 and -60) and prints whether it hid, how much boost the player got, how many sounds played and where the burst appeared. It then checks that resetPools hides everything. Special does the same for the special pickup and Ground.special.

Several loops need bounds so a job cannot hang. A paused bullet never expires, so each shot steps only until the bullet returns to the pool or 1.5 s pass. The autodestruct loop stops at Time.time 5 in case the effect never goes. TrackSection.Create can return null once the pool runs dry. The job prints that and moves on instead of dereferencing it. For bouncy, the count can go past the three icon names, so the name cycles by index modulo the list length. The Icons and Busy helpers count only live, non-asset objects carrying BouncyIcon, so prefabs do not inflate the numbers. The gold-cluster job also draws GoldClusterUI gizmos and prints the recorded rects. Blob with init=true makes a second self-initialising blob and runs a second to see whether it survives.

To support this, the scene helper needs a handle on the SFX AudioSource so the booster job can count played sounds. It also needs Named, MakeBooster, MakeTrackSection, MakeBlob and BuildPlay with a booster pool size. I'll build those alongside and check that BuildPlay's pools match what the jobs print. The analytics test tweak about where the utme fragment sits is probably separate from this work.

Tests should pin the behaviour the jobs only display. A booster within reach hides within two frames, gives positive boost, plays one sound and puts the burst at the booster's x and y with z -20. One out of reach stays. A special is picked up at y -100 but not at -115. A bullet takes a rock blob of health 5 down to 2 and returns within 0.3 s. Under pause it holds its position, then expires about a second after unpausing. The track pool hands out exactly five sections and TrackSectionsAtHeight finds the right one. Deactivating the same section twice is harmless.